The typed array wrappers in Brivizo.Collections (SByteArray, ShortArray, UShortArray, IntArray, UIntArray, FloatArray, DoubleArray) have public constructors that take an existing primitive array and keep it without copying. A caller can therefore hold on to that array and change the wrapper's contents behind its back. We want these types to be built only from a length, as zero-filled arrays, so that each instance owns its storage. Any code that still wraps a caller-supplied array must move to another path.

Each typed wrapper passes an array to a shared base constructor. It has two public entry points: one allocates a zero-filled array of the given length, and one takes a caller's array and, as its doc comment says, "wraps the array without copying it." With the second, the instance and the caller share one buffer. Anything the caller writes after construction shows up in the wrapper, and the reverse is also true. That makes it hard to reason about who owns the data and when it changes. The clean fix is for each type to own its buffer. I will delete the wrapping overloads from all seven classes and keep only the length constructors.

A defensive copy inside those constructors would keep them source-compatible. But callers who rely on the current no-copy behaviour would silently get different semantics, and the public signature would still suggest sharing. Removing the constructors turns every existing call into a compile error, which is the better outcome because each site has to be looked at. The base constructor that accepts an array probably stays as it is, since the length constructors use it with a fresh allocation. I still need to check whether the base type itself is publicly constructible from an arbitrary array, because that would leave the same hole open.

Other files need updating. Every call that passes an existing array to one of these types has to be found and changed, probably to allocate by length and copy elements in, or to use whatever factory the project already has. Serialization or interop code that relied on sharing a buffer needs a careful look. Tests should check that a newly constructed instance has the requested length and all-zero contents, including length zero. They should also confirm that changing any array used to fill an instance leaves the instance unaffected.